The issues page view model file carries a pile of using directives that nothing in it uses any more. They cover view model factories, controls, extensions, factory and construction models, the design API services, mobile planning models and the issue view factories. They clutter the file, trigger unused-import warnings and hide what the view model really depends on. Trim the imports to the namespaces the code actually uses, and leave behaviour untouched.

The view model in ImpactGo.Core.Pages.IssuesPage.ViewModels still imports a number of namespaces that look like leftovers from earlier work. These include ImpactGo.Core.Common.ViewModels.Factories and its UI.Common sub-namespace, ImpactGo.Core.Controls, Common.Extensions, the Production.Common.Factory and Construction models, PribeDex.Impact.Design.Api.Services, Production.Planning.Mobile and IssuesPage.Views.Factories. Other files in this effort are getting the same cleanup; for example, the IProductDefinitionsData interface file is losing its dead usings. So I am doing one pass here as well rather than leaving stragglers.

I keep the imports the code clearly still relies on: Common.Models, Common.ViewModels, IssuesPage.Views, Base, Enums, Internals, Interfaces, Languages, Planning, Common.Other, Helpers, plus the System, Linq, MAUI and DI ones. Before dropping each directive I still need to confirm that no type or extension method resolves through it. Extension methods are the easy ones to miss, since nothing names the namespace at the call site. The check is simply that the project compiles cleanly with no new errors. Only directives change, so no behaviour changes and no new test is needed.